Some geometry models, such as the stretched and scaled solids, get a larger default model size by briefly changing the shared DefaultGeometrySize and then putting it back. While that swap is in progress, anything else that reads the default sees the wrong value. These models should get their own size without touching the shared default.

Today the base ToDefaultElement3D in this generic subject class creates a new TElement and sets its Geometry3DSize straight from DefaultGeometrySize. It then centres the bounds on the point using DefaultSize. A subclass that wants a different model size, for example Y times 2.5 or all axes times Rate, has no way to pass one in. So it overwrites DefaultGeometrySize, calls base, and restores the old value in a finally block. That is fragile. Any other reader of the field during the call sees the stretched value, and the pattern is copied into many subclasses.

The fix is to give the base class a protected overload that takes the size as an argument and uses it in place of the field. The existing override will just forward DefaultGeometrySize to it. The other base variants need the same overload, and each subclass override becomes a single call that passes its scaled size. The 2D layout still uses DefaultSize, so only the 3D size changes.

A test should check two things: a stretched subclass produces (2,5,2) from a (2,2,2) base, and DefaultGeometrySize is unchanged afterwards.